The notifications service code has collected small bits of clutter. There are locals that are assigned and never used, redundant ToString() calls inside interpolated strings and before parsing, interpolated strings with nothing to interpolate, and needless intermediate variables. These trigger analyzer warnings and make the classes harder to read. Clean this up in CloudOperations and its sibling operation classes without changing any behaviour, log output or return values.

In CloudOperations the constructor builds an HttpClientHandler into a local only to pass it straight to HttpClient, and passes the logger name as an interpolated string with no placeholders. The sync check copies lastSync.Value into a new DateTime using its own Ticks and Kind. That yields an identical value, so I can call AddSeconds on lastSync.Value directly. The debug messages call ToString() on lastSync and on response.StatusCode inside interpolation. That is redundant, because interpolation formats them the same way. The telemetry send stores the body of ReadAsStringAsync in a result variable that is never read. I'll keep the awaited read itself, since dropping it would change when the response content is consumed, and just discard the value. The other option, removing the read entirely, is a behaviour change I don't want in a cleanup.

The same pattern shows up in the sibling classes, so I'll fix them together. RegistryOperations computes folder paths in its constructor that nothing uses, and it creates an unused "everyone" SecurityIdentifier. It also calls ToString() on strings before int.TryParse and keeps a trueValue local that is just the literal true. LocalDataOperations aliases existingPrintJob as pj only to increment Count. The startup code uses an interpolated "appsettings.json". None of these edits should change output. Existing tests around sync timing, GetTelemetryKey (null, non-numeric and out-of-range values all give true), and print-job merging should keep passing unchanged, and that is what confirms the change is safe.